In AppLog, the method that opens the logs folder and the write path that formats a log entry each store a value in a local variable that is used only once on the next line. Inline these temporaries so the code reads more directly. Logging output and folder-opening behaviour must stay exactly the same.

Opening the logs folder currently copies LogsDirectory into a local dir and passes that to a ProcessStartInfo with UseShellExecute set to true, all inside a try with an empty catch. The write path does three things in order. It returns early if _writer is null, calls MaybeRotateUnlocked, and builds a timestamped string containing level, area and the sanitized message into a local line. It then writes that line and flushes. Both locals are used exactly once and add nothing, so I am folding each expression into its single use.

The thing to watch is order of evaluation. LogsDirectory is still read inside the try, so any exception it throws is still swallowed. The timestamp is still taken after rotation and just before WriteLine, so the format and Flush stay as they are. Nothing else needs to change. Existing tests on the exact line format and on the null-writer no-op should still pass unchanged.